The shared Apps tab definitions still pull in the CoBA BPI and ViewPlugin page interface namespaces. Code now moving into the common library, such as the home-row loading, excluded-app filtering, text lookup and logging, expects names these definitions do not offer: app install status strings, remote key names, several message box identifiers and two more toast kinds. The common definitions should stand on their own, without those outside namespaces. They should give the moved code every name it uses, while every existing message box and toast value stays the same.

Today this definitions file opens with usings for Tizen.TV.Service.CoBA.BPI.Interfaces and Tizen.TV.Service.ViewPlugin.Page.Interfaces, next to NUI and FLUX. The code moving into the namespace is meant to stay free of those modules, and a sibling file is dropping SAFMobileSdk in the same spirit. So I remove both usings. After that I need a build to confirm that nothing left in this file still resolves a type through them.

The moved code uses names in the style APP_INSTALL_STATUS_*, KEY_* and MSGBOX_*, which this file lacks. For install status I keep one source of truth: each new const string takes its value from the matching AppInstallStatus member (AppInstalled, AppRemoved, AppStartInstall, AppStartMultiInstall, AppReinstall, UpdateApp, LockApp). This only compiles if those members are compile-time string constants, which I need to check. The key names carry the platform key strings directly: "Return" for select, "XF86Back" for back and "Up" for previous.

The message boxes are the delicate part. The enum's numbers matter: doc comments say value 13 is deliberately unused, numbering resumes at 14, the last real member eMsgBoxTypeTermsAgreement is 51, and 100 is a fixed value further down. I could rename existing members, but other code still uses the e-prefixed names. I could also append new members for popups that already have a handler, but then their replies would not reach that handler. So wherever a needed popup behaves like an existing one, I add an alias with an explicit initializer. MSGBOX_NONE maps to eMsgBoxTypeNone. MSGBOX_APP_NOT_FOUND_MS_VODEPOT_EXPERIENCE maps to eMsgBoxTypeDeleteMyApps, because that reply carries the pressed button and the extraParams back, which the delete path needs. MSGBOX_APPS_APP_NOT_FOUND_TV_SHOP_EXPEIENCE maps to eMsgBoxTypeExpiredApp, and APPS_LAUNCHPAGE_UPDATE_POPUP to eMsgBoxTypeIsNeedUpdate. The spelling of the TV-shop name is unclear, but it has to match what the callers reference.

The edge case is C#'s implicit numbering. A member without an initializer takes the previous member's value plus one. Because each alias equals the member directly before it, the member after the alias gets the same value it had before. eMsgBoxTypeNeedSignInSso and eMsgBoxTypeTermsAgreement therefore keep their numbers. The alias after eMsgBoxTypeDeleteMyApps does not take the spare 13 the comment warns about, since it carries an explicit value. I still want to check that the member after it keeps its explicit 14. Three truly new popups have no existing counterpart: APPS_LAUNCHPAGE_UPDATE_POPUP_WEAK, APPS_TV_CHANGE_TV_SETTING_CONFIRM and eMsgBoxTypeQuavilorAccountLogInReminderSso. I append them after eMsgBoxTypeTermsAgreement, where they take 52 to 54, well under the 100 the comment reserves.

The toast enum only grows at its end. eDeleteSuccessfully gains a trailing comma, and BOTTOM_2LINE (a two-line toast) and INFO (a two-line information toast) follow it. Appending leaves every earlier toast value where it was, which matters if the numbers cross a process boundary.

A test should pin down that every pre-existing MsgBoxType and toast member keeps its numeric value. It should check that each alias equals its target, that the three appended popups are 52, 53 and 54, and that BOTTOM_2LINE and INFO come right after eDeleteSuccessfully. It should also check that each install-status constant equals its AppInstallStatus counterpart and that the key strings are exactly "Return", "XF86Back" and "Up". Message box dispatch by value needs a look too. Switch statements over MsgBoxType cannot list an alias and its target as separate cases, so any moved code that does this has to be corrected.